Several tabbed dialogs (the smithy's equip dialog, the game mall, the sprite system, the mall, the item system) each carry their own identical close-button wiring that hides the dialog. Give them a single shared close behaviour, so a fix or change in one place applies to all of them.

Today EquipCreateDlg derives straight from DlgBase with a TabDlgBehaviour. It overrides RegisterEvent to hook uiBehaviour.m_Close to a private OnCloseClicked, which calls SetVisible(false, true) and returns true. GameMallDlg, SpriteSystemDlg, MallSystemDlg and ItemSystemDlg have the same block word for word. MallSystemBehaviour even finds its own m_Close at "Bg/Close" in Awake. I want a generic abstract TabDlgBase over DlgBase, constrained to TabDlgBehaviour, that owns the override. Each of these dialogs then derives from it and loses its copy, along with the now unused using UILib. I considered putting this in DlgBase itself, but not every behaviour has m_Close, so the constraint keeps it to tabbed dialogs.

MallSystemBehaviour has to become a TabDlgBehaviour so it can use the base. I still need to check that TabDlgBehaviour finds its close button at the same "Bg/Close" path, or the mall's Close would stop working. A test should click Close on each dialog and check that it hides with the same arguments as before.